The unhandled-error test sends a real account request that the server answers with success but the client happens not to handle, so the dialog reads "HTTP Status: 200". That depends on a gap in real handling. I want it to trigger a request to a service that does not exist, so the dialog reports the genuine failing status.

Right now the test signs up, logs in, and sends a GetBlobRequest through CogNetworkController.Instance. It expects an OkDialog titled "Unhandled Error" with "HTTP Status: 200". So the server responds fine and the error only appears because nothing on the client claims the response. That ties the test to GetBlobRequest staying unhandled. Once blob responses get a handler, which is probably part of the wider work, the test breaks for reasons unrelated to error display. Borrowing some other real request would carry the same risk.

Instead I'll declare a small CogMessage subclass nested in NavigationTests whose constructor sets service to "ams/no-such-service". No route exists on the server for that path, and no handler carries its name, so the server should return 404 and the generic unhandled path must show it. The AccountService using then likely has no remaining use in this file and can go, though I need to check the rest of the file first. The test should still pin the dialog title "Unhandled Error", and the message label should now read "HTTP Status: 404".